This file has small bits of clutter. One line in the constructor's field loop is indented with spaces while every line around it uses tabs. Some locals are set to null and then overwritten right away before anything reads them. I want these tidied so the code reads cleanly and consistently, with no change in behaviour.

This is purely cleanup. In the constructor's loop over compositeType.Fields, the fields.Add line is indented with spaces, but everything around it uses tabs. In the composite-type lookup, compositeType is declared with a null initializer and then set to null again inside the lock, just before TryGetValue. That second assignment is dead, and so is the first, because TryGetValue always assigns its out parameter. In GetFieldInfoArray, fieldInfos starts as null and is assigned a new array a few lines later, with a fully qualified System.Reflection.FieldInfo even though FieldInfo is already used unqualified in the method's signature.

I'll fix the indentation to tabs. I'll declare compositeType without an initializer and drop the redundant reset inside the lock. I'll declare fieldInfos at the point where the array is created. The lock still covers both the lookup and the insert, so the guarantee against duplicate keys described in the comment stays intact. There is no behavioural edge case here, and nothing else depends on these locals. Existing tests should pass unchanged, and no new test is needed.